In the settings items list, some toolbar commands keep a stale enabled state. After checking or unchecking all items at once, the edit action does not update. After moving an item, the move up and move down actions do not update either. They should reflect the current state right away.

The IsAllItemsChecked setter sets IsChecked on every item while item property-changed events are suppressed. The comment there says the notifications are raised once below, so the setter then raises IsAllItemsChecked and calls RaiseCanExecuteChanged on _deleteSelectedCommand and _exportCommand. The begin-edit command is left out. If its CanExecute depends on how many items are checked, which seems likely, the edit button stays stale after a bulk check. Since the per-item notifications are suppressed, this setter is the only place to notify it. I add _beginEditCommand next to the other two rather than lifting the suppression, because that would fire many events.

In the move routine, Items.Move changes the item's index. Whether move up or move down is allowed probably depends on position, such as first or last. Neither command is told to re-query, so I raise both right after the move. Tests should check that CanExecuteChanged fires for the edit command on bulk check and uncheck. They should also check it fires for both move commands after a move, including moves to the first and last index.